Hosts files that are a little untidy break diagram generation. A line holding only spaces or tabs, a comment line that is indented, or an address written without a host name is either misread as a host entry or makes the run fail with an unhandled exception. Such lines should simply be passed over, so ordinary hand-edited hosts files work. Also, when ports are required, host names with ports should come out right even when the address part contains spaces.

The hosts reader collapses repeated spaces and tabs, splits the line on both, and treats it as an entry when aLine is not empty and lineEntries[0] has no "#". A whitespace-only line is not empty, so it gets through. An indented comment splits with an empty first field, so the "#" test never sees the marker. An address with no name gives a single field, and reading lineEntries[1] then throws IndexOutOfRangeException, which no catch block handles. I plan to trim the line before splitting and accept it only when there are at least two fields and the first has no "#". That one check covers all three cases and avoids handling each one separately. The test should feed a hosts file with a bare address, a whitespace-only line and an indented comment before real entries. It should check that alice and bob are still mapped and that 10.0.0.3 shows up as its raw address.

In the port-required branch, the port name is built by replacing ipAddressSplit[0] inside nodeObject. The key probably has spaces before "." and ":" removed, while nodeObject can still contain them. In that case Replace matches nothing and the raw address is left in place. So I strip those same spaces from nodeObject before the replacement.